Re-presenting stale inbox rows after a presenter upgrade produces different results from what a freshly inserted row gets. The migration still fills the older Title, Summary, WorkflowId and Views fields from the payload, while new items get their presented envelope and presenter version from the stored content and tags. Rows migrated this way don't match new rows and can fall out of sync again. The "sourced but generic" diagnostic also lists content types that a presenter family already handles, because it only matches exact type names. Both paths should agree with how items are presented at insert.

Right now the migration loop renders each stale item through InboxPresenters.Render on the parsed Payload. If the render kind is None, it resets to a default view. It then truncates Title and Summary, clears or sets WorkflowId, and composes Views with a stamped version. Meanwhile the producer's insert path and the aggregate store now both call InboxPresentation.Render with content type, ContentJson and tags, and they store PresentedJson and PresenterVersion. So the backfill writes a different shape, from a different input, into different columns than inserts do. That is the mismatch.

The fix is to have the loop make the same call the insert path makes and assign both PresentedJson and PresenterVersion from it. I could keep the old per-field logic and add the envelope alongside it. That would leave two rendering rules to keep in step, which is exactly how they drifted apart. One shared renderer keeps new and migrated rows identical. This probably means the migration stops rewriting Title, Summary, WorkflowId and Views. I need to check that nothing downstream still expects the migration to refresh them.

The loop depends on stamping to make progress. StaleAsync filters on PresenterVersion, so every row must get the current version even when its content yields no view. Otherwise the next batch picks it up again. The old "None" check turns into a check on PresentedJson being null. Those rows are stamped but don't move the oldest cursor, so oldest stays MaxValue when no row in the batch got a view. I should confirm that the render returns the current version even when the JSON is null.

For SourcedButGenericAsync, the exact-string match against Presenters.All misses types claimed through a family. InboxPresenters.Find already resolves both direct and family matches, but it can't be translated to SQL. So I'll group by ContentType and Source in the database, pull down the grouped counts, and filter and order by count in memory. The result set is only distinct type/source pairs, so it should stay small. Grouping on the entity's Source column replaces the old coalescing of SourceApplicationName, SourceKey and SourceId. That changes the labels in the report, and the callers of the report may need a look.

Tests should pin three things. First, a stale row migrated through the service ends up with the same PresentedJson and PresenterVersion as an insert of identical content and tags. Second, a row whose content gives no view is stamped, doesn't reappear in StaleAsync, and leaves the cursor unchanged. Third, the generic report leaves out a type claimed only by a presenter family, still lists truly unclaimed types, and orders them by descending count.